Independent factions never place cards on the map: their card-placement scoring does nothing, so they sit idle while the other factions act. They should weigh and place cards the way the other factions do. Also, a fresh game start should not carry over the ending state from the previous run.

Right now `CalcCardSetPointForDokuritu` has an empty body. Whatever turn logic calls it for the independent faction gets no placement scores, so that faction never places anything. A general `CalcCardSetPoint` that takes a faction index already exists, so the simplest fix is to call it with `ConstParam.DOKURITU_SEIRYOKU`. I would rather do that than write independent-specific scoring, because it keeps one scoring path for every faction. The open question is whether the shared routine assumes things the independent faction lacks, such as cards, bases or technology. I still need to check that before relying on it.

In the same init block that resets `CurSelectedCardNum`, `MainMessage` and `NumScenario` to -1 or empty, I also reset `IsEnding` to -1. Without that, a second game started after an ending could inherit the ending flag, and the new ending flow returns to the title and starts over. The unused `Jalvirix.Structure`, `EasingFunc` and `JalvirixList` usings can go. A test should pin two things: an independent faction ends its turn with card-set points computed, and re-initialising after an ending leaves `IsEnding` at -1.